Tests that build on the shared game-test base class can only start the game once per test. Some behaviour spans runs: the splash notice that only appears on first launch, and sound or music toggles that should still hold after the game starts again. To test these, a test needs a way to simulate a fresh launch partway through.

Right now the GameTest constructor resets the EngineLoop with PrefsPath and registers the scenes, and that only happens once per test. If a test just resets the engine again, the game's static events still hold handlers from objects of the previous run. Those handlers would fire on destroyed components. Static data such as Persistence.AntidoteData would also keep its in-memory state instead of re-reading what was saved. So a faithful restart needs more than the engine reset.

I'll move the setup into a protected Restart that the constructor calls. Listing every static event by hand is brittle, so instead I walk the static delegate fields of the game assembly by reflection. From each one I drop only the handlers whose Target is a UnityEngine.Object, and keep static or plain-object handlers. I skip readonly fields, generic type definitions, and null values. After that, AntidoteData reloads and the scenes register again. Tests should check that the first-launch notice disappears after a restart and that the mute toggles persist across one.